The rules view-model code no longer builds against the current entity and enum definitions. When the model editor sets up its database model, it fills the model's connection type from the repository's database type, which is probably now a separate kind of value. It also refers to a Tableau model kind by a spelling the enum does not have, and it imports a helpers namespace it does not need. The code should compile again, and the editor and Tableau export should keep working as before. Until then the rule/model editor cannot ship.

In both places where the editor prepares a source model, the code creates a DBModel, calls CreateDBModel(Repository), and then sets db_model_source.DBType_Connection from Repository.DBType. The later branching still tests Repository.DBType against SupportedDBType.SqlServer, Oracle and PostgreSql. Connection type and database type seem to have become separate notions. In the related view model, DB2 is tested through SupportedDBType_Connection while MongoDB stays on SupportedDBType. So the assignment probably mixes two enum types. I will fill DBType_Connection from Repository.DBType_Connection instead. I will not convert or cast between the two enums, because the repository already carries the right value and a hand-written mapping could drift. The SqlServer/Oracle/PostgreSql branches keep checking Repository.DBType, and I leave them alone.

The Tableau path maps "Dashboard Page" to a model type and switches on it, using BIModelType.Worksheet. The enum member is probably spelled WorkSheet, so both the assignment and the case label need that spelling. Otherwise the dashboard-page branch, which calls GetWorkBookXml, cannot compile. The using for Selvivik.Lib.Helpers appears unused here and probably causes a clash, so I drop it. I still need to confirm that nothing in this file resolves through it.

The same reconciliation is needed elsewhere. The sibling view model moves to DBType_Connection for DB2 and to the MongoDB spelling. Two files need a RunStatus alias to settle which RunStatus they use. RuleBuilderViewModel becomes partial so its CurrentDate property can live in its own file. For tests, the build must succeed. A created DBModel should carry the repository's DBType_Connection. A model of type "Dashboard Page" should become WorkSheet and reach GetWorkBookXml, and a "Folder" should still map to Project.